The activity-report archive uploader still decides whether to run from an older per-module "sync enabled" flag. It also reads pending copies straight off disk. Uploads should run only when the workspace is actually bound to a server, using the shared workspace settings. Pending files should be read through the journal that owns them. The recorded upload time should come from the device itself rather than from the server's response.

Right now the uploader loads its settings through `_store.ActivityReports.GetSettingsAsync` and bails out with an all-zero result when `SyncEnabled` is false. Other code, such as the document library, already reads workspace settings from `_store.GetSettingsAsync` and uses the server identity held there. So I want the gate to be the binding state: anything other than `ServerBindingState.Bound` returns `ActivityReportArchiveRunResult(0, 0, 0)` and leaves every pending BLOB in place. Gating on binding rather than on a loose flag is better, because an unbound workspace has nowhere to send the file. I still need to check that this settings type actually exposes `ServerBinding`.

For the bytes, I'll go through `_journal.ReadPendingAsync` instead of `File.ReadAllBytesAsync`. That keeps path handling in one place. The 4/3 size comment still holds. For the uploaded timestamp, I'll record `DateTimeOffset.UtcNow` rather than `response.UploadedAt`, which probably means the response field is going away or can't be trusted. Tests should cover three things. First, nothing is uploaded when the workspace is unbound. Second, bytes come through the journal. Third, the outcome time falls within the run rather than echoing the server's value.